The battle tests cover winning a stage fight and an arena fight. They do not cover three paths players use. The first is replaying a finished stage fight, which should play the same fight again locally without sending another fight request to the server and without counting a second challenge. The second is losing a stage fight, which should show the fail board, take the energy, give no experience, record no stars and leave the next stage closed. The third is checking the arena's top player, which should open the check scene with that player's details and lead back to the map afterwards. These tests are wanted so regressions in these flows are caught.

Today the battle test class drives a session with helpers: stageList to set up a player on the stage list, then tap, waitFor, screen, serverLog and the server's player state. The arena test already asserts on the ladder and on jungong. I can reuse all of these without new infrastructure. The battle prefab preparation now also covers BossScene and CheckScene and the prefabs the battles and their land_0 views load, so the check scene should be reachable in a session.

For the replay, I start a stage fight with the player at level 2, wait for replayButton, and tap it. Then I wait through TransitionScene until exitButton appears. The key assertion is that the server log holds exactly one "game <- 2000 " line, taken under a lock on serverLog since the server thread writes to it. The player's first stage also keeps clgCount at 1. This pins down that the replay is played back from the recorded fight rather than being requested again.

For the loss, I raise stageEnemies' ap in the server's battle table to 5000 so the fight cannot be won. I wait for failExit and tap it. Then I expect playerOrder 9/10, so energy is spent, and playerExp stays 0/120. On the server the first stage has starCount 0 and clgCount 1. PlayerStageData.isStageTaken(102) must be false, so the next stage stays closed.

For the check scene, I close the stage list and open the arena list through FunctionManager. I wait for "Iron Wall" and call checkTopPlayer with index 0. Then I expect CheckScene showing "playerName: Iron Wall" and "LV.30". buttonReturn should bring back the own player's name "CHK", which probably means the map is showing again. That name presumably comes from the "chk" prefix, which still needs a look.